The pause-menu integration test only reaches the pause menu through the on-screen buttons. It never checks that the menu actually appears or disappears, and it never checks the keyboard path. It should prove that pressing Escape pauses the game and shows the menu, and that the camera stays still while paused. That way regressions in keyboard pausing or in menu visibility get caught.

Right now the test pauses, checks that Time.timeScale is 0 and that player_controller.s_paused is set, and clicks resume. It then clicks HUD/Camera/pause_button and exits through gui_pause_menu/exit_button. It asserts timeScale and the paused flag, but never whether GuiHud.s_instance.gui_pause_menu is really active in the hierarchy. The second pause also goes through a button again, so the Escape key path is never exercised. I'll assert that the menu is active after pausing and inactive after resume. Then I'll swap the second button click for a simulated Escape press: set the key, run one Engine.Step, and release it.

Edge case: the plane selection is probably still fading out after resume (about half a second). The key might be ignored or swallowed during that fade, so I'll run 15 frames before pressing. After the key press I'll check that timeScale is 0 and the menu is showing. I'll also record camera_movement.s_camera_pos.z and confirm it doesn't change over ten more frames, which shows the camera is frozen while paused. The exit click and the main-menu scene check stay as they are.